The flocking separation code has misleading names. The caller stores the nearest-member distance in a variable called sqDist, although the comment says the value is a plain distance. The helper is named after "task force ships" even though it searches any flock. Inside the loop, a variable called dist holds a squared magnitude. These names should say what each value is, and behaviour should stay exactly as it is.

Today the separation check calls GetNearestTaskForceShipDistance and puts the result in sqDist. It returns true when that value is less than or equal to separationDistance. The comment above the call says the value is a plain distance in world units, so the name sqDist contradicts it. Inside the helper it is the other way round. The loop variable is called dist, but it takes distVec.sqrMagnitude and is compared against minSqDist. I still need to check how the helper turns minSqDist into what it returns, so that the new names describe what is really produced. The helper also has nothing to do with ships: it walks flock and skips the caller and inactive members.

I want to rename only, with no change to logic. The caller variable becomes nearestDist, the loop variable becomes sqDist, and the helper gets a name about flock members. The <= comparison, the early-out for an empty flock or a flock holding only the caller, and the skipping of inactive members all stay as they are. Any other callers of the old helper name need to be found and updated. A test should confirm the separation result is unchanged, including a neighbour at exactly separationDistance.